The JSON-wrapper model types compare their stored text against the other side's ToJson while ignoring letter case, but GetHashCode is case-sensitive. Wrappers that differ only in case count as equal yet can hash differently. That breaks dictionaries and sets, and it makes values such as secrets that differ only in case look the same. Equality should respect case and agree with the hash.

Each wrapper's Equals runs string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects that are Equal can land in different hash buckets, and several comments already admit this mismatch. I could instead give the hash a case-insensitive comparer to match Equals. I prefer to make Equals ordinal, because JSON values are case-significant: two different secrets must not compare equal. The comparison stays raw text, so whitespace and member order still count. The indented-ToJson caveat in the comments stays true, and that part of the behaviour is unchanged.

The same pattern repeats across many model files, and I need to change every one of them. In each I also remove or reword the comments that describe case-insensitivity or the hash mismatch. In one file I keep the note that a null string throws in GetHashCode. A test should check that two wrappers whose text differs only in case are now unequal, that identical text is still equal, and that equal wrappers produce equal hashes.